HumanContext no longer builds against HumanBuilder. Its voice-line and cough tables, and the comments about them, use the theme keys FEMALE and MALE. The builder's eThemeKeys enum names its members Female and Male, so every table entry refers to a member that does not exist. Until this is fixed, civilians cannot ask for help, react when stranded, hurt or stuck in fire, say thanks or cough, because the script does not compile. I want HumanContext to key all of its sound tables on the builder's actual theme names and to keep choosing the same lines for each gender.

HumanContext keeps seven static dictionaries keyed by HumanBuilder.eThemeKeys: m_HelpVOs, m_StrandedVOs, m_HurtVOs, m_StuckFireVOs, m_ThanksVOs, m_ThanksLadderLiftVOs and m_CoughtSFXs. Each has one female and one male entry. At play time the code indexes them with m_HumanBuilder.Theme. The help path does this only when VOController has an instance and no voice line is playing, and it passes a ToArray copy to PlayRandomVO. PlayCoughSFX skips the voice check and passes its copy straight to AudioManager.PlayRandomSFX. Every entry is written as eThemeKeys.FEMALE or eThemeKeys.MALE.

The builder's enum declares exactly two members, Female and Male. The all-caps names therefore do not resolve, and the whole class fails to compile. Nothing in the lookup logic is wrong. Only the spelling of the keys is out of step with the enum.

I see two ways to fix it. I could add all-caps members or aliases to the enum, or I could rename the keys here. Renaming here is the right choice. HumanBuilder.Init picks its theme by casting Random.Range(0, 2) to eThemeKeys, so the enum is expected to hold exactly those two values in that order. Extra aliases would clutter it and could confuse that cast. Its BuilderConstants translators are also indexed by the same enum, so the PascalCase names are what the rest of the human setup uses. I will change only the keys and leave every clip name alone. That keeps each table playing the same lines as before: the _F and _M voice ids, and the female and male cough SFX names. The two comments that name the keys (the one above the help VO call and the one in PlayCoughSFX) get the new spelling too, so they keep pointing at real identifiers.

Edge cases are few. Random.Range with integer arguments excludes the upper bound, so Init only ever yields Female or Male. Both keys are present in every table, so no lookup here misses for a theme the builder produces. The ladder-lift table is asymmetric on purpose: the female entry uses HINT_CIV_14_F and the male entry uses HINT_CIV_13_M. I keep that exactly as it is and do not "correct" it while touching those lines. Enum fields are stored by their integer value, so a rename should not disturb any serialized theme data. I still want to check any prefab or asset that stores a theme.

Other code may still spell the theme keys in capitals. That includes the BuilderConstants translator tables and anything else that switches on eThemeKeys. They probably need the same rename, and I will search the project for FEMALE and MALE used as enum members before calling this done. The string literals inside the cough clip names contain "Female" and must stay untouched.

For testing, the first bar is a clean compile. Beyond that, a small edit-mode test should confirm that each of the seven tables has an entry for every value of eThemeKeys. That would catch a future enum member that lacks sound data. A play-mode check should then spawn a human, run Init, and call PlayCoughSFX and the help VO path for both themes. It should confirm that each gender resolves its own clip list without throwing.